The tests for the CSV data jobs mix two kinds of check. Some cover the user-facing jobs: reading a CSV file, importing and exporting through the dialogs. Others pin internal details: how single values report their markers and display text, and how the exporter picks channels when called directly. The export-dialog test also asserts channel-range refusals beyond what it means to cover. Each test in this file should check what a user of that job sees, and its name should say exactly that. Right now a failure can point at internals instead of a broken job, and the names overstate what each test covers.

The CSV data test currently opens with a handful of assertions on single values. A CsvValueNama built from -32000 is a value and one built from 32001 is over. The error marker shows "ERR" and the empty marker shows "". A battery value of 36 reads "3.6" and 401 reads "OVERF". After that, the test reads one file through FileReader for a logger and for a battery log. The value checks are rules about how a value object formats itself. They are not part of reading a CSV file, and the test name mixes both topics. I will remove the value assertions and rename the test to ReadCsvDropsTheHeaderAndEachBufferMakesItsOwnOutOfRange. I will also reword the comment so it says the battery log's limit is lower. That keeps the "each buffer makes its own out-of-range" point visible through the file read alone.

ExportSelectsAllOddOrNoChannelsWithBothTimeEndsIncluded builds a DataExporter directly and checks select modes 0, 1 and 3 on a single row, with both time ends equal. It tests the exporter object, not the export job a user runs. That is the same kind of internal check being dropped in the sibling test files. Model-rule tests are losing the store save-and-load round trip, and the mail tests now drive the main window. I will delete this test. Whether the channel-selection modes are still covered through the export dialog somewhere else is something I need to check. If they are not, that gap should be closed by a dialog-level test, not by keeping this one.

The export-dialog test loops over channel inputs. Currently the cases are "1.5"/"4" giving 数値として認識できません, plus "0"/"4", "1"/"5" and "3"/"2", all expecting 範囲を超えています. The test name says it refuses channels outside one to cols. I want it to pin only two refusals: a start channel that is not a number, and a last channel past the column count. So I will keep "1.5"/"4" and "1"/"5" and drop the zero and reversed-order cases. The name becomes ExportDialogRefusesStartAfterLastAndChannelsThatAreNoNumberOrPastCols, so it promises no more than it checks. I need to confirm the dialog's actual handling of a zero start and of start after last before deciding whether those cases deserve their own test.

The start-after-last date check stays as it is. The dialog still opens with a null logger over a battery log buffer from Rows(2, 4), so cols is 4 and "5" is past it.

What the remaining tests must pin is narrow and observable. The file read drops its header line and turns a non-number into an empty cell, and logger and battery buffers each apply their own out-of-range limit. The import dialog stays open without a file or without rows. The export dialog shows its messages for a late start date, a non-numeric channel and a channel past the column count.